Several UI views carry explicit casts the compiler does not need, such as casting null to ItemMeta before passing it to SetData, or casting to int values that are probably already int. This noise hides intent and draws analyzer warnings. It should be cleaned up with no change in behaviour.

In ChallengerEquipEvolveSubView, the branches that show a placeholder max or current equip call SetData((ItemMeta)null), then SetPosBg and SetEquipName. The cast is there only to pick an overload. If ItemMeta is the only reference-typed single-argument SetData overload, a bare null binds to it anyway, so the cast adds nothing. The int overload cannot take null. I still need to confirm that no string, nullable or other class overload exists. If one does, a bare null becomes an ambiguous call and will not compile, and the cast has to stay. If the check passes, the emptied slot still gets the ItemMeta null path, so the placeholder looks exactly as before.

I am applying the same cleanup to the sibling views so the codebase stays consistent. These include GoldEquipEvolveSubView, GuardView's unowned-slot clearing, and the int casts in ChallengerEquipRefineView, EquipSubUpgradeView and FragmentInlaySynSubView. There, I drop an int cast only where the value is probably already int, and I need to verify each return type. A float cast stays where it is the operand that forces float division. The main test is that the project compiles. After that, the empty equip slots in both evolve views should still render with the position background and name, and no item.